An Ethernet section does not survive a write and parse when an interface name is empty. The reader drops the empty name, so every later interface gets the next interface's name. The start of the polling channels is then computed from the wrong names, so what follows is misread too. Empty names should read back as empty, in the right slot, and the rest of the section should parse correctly. A round-trip test also needs to reach the interface, polling and SNTP parts of a parsed or default Ethernet section.

Today EthernetInterface.FromByteArray decodes everything from the names offset to the end of the buffer as UTF-8. It splits that text on NUL with RemoveEmptyEntries and assigns names[i] to each of the InterfaceCount points. An empty name is stored as a lone NUL, so it yields an empty entry and gets thrown away. Every later name then moves up one slot. If nothing non-empty follows in the remaining bytes, indexing also throws. Ethernet.FromByteArray then rebuilds the name block with String.Join plus a trailing NUL to find where the polling channels start. Because the names are already shifted, that offset is wrong as well.

The fix is to split on NUL without dropping empty entries. The i-th entry is then exactly the i-th NUL-terminated name. The extra entries from bytes belonging to later sections are simply never indexed. The offset recomputation then works unchanged: each empty name re-encodes as a single NUL, just as it was stored. The only remaining condition is that names round-trip through UTF-8. I'll update both doc comments to say empty names are allowed. I considered computing the offset by scanning for NULs in the raw bytes instead. That is a bigger change than the bug needs, and the re-encoding approach is correct once the split is right. I should still check that the writer emits one NUL per name, empty names included.

The round-trip test has to set an interface name to empty and change another interface's IP address. To allow that, I'll make the EthernetInterface, PollChannel and Sntp members public. The test should check that the empty name comes back empty and the later names stay in their slots. It should also check that the changed IP address and the following sections parse correctly, which shows the polling offset is right.